The log model can't yet describe what the playout program needs when it plays a log. Today a log item is only music or an advert. Its status is either OK or "no media", and nothing records what happens to it while it plays. The playout command processor is gaining log commands (copy hour, delete hour, remove adverts, auto-schedule) and a way to set how one item chains into the next. It needs the model to carry more: further item types (segues, time markers, Variamax), a "playing" status, chaining into outro select, and per-item playout details such as when an item was played and its offsets and trim. None of this has to be stored in the log table.

The log model today has just two item types, Music and Advert, and a LogItemStatusEnum with Ok and NoMedia. LogItem also holds an AdditionalInfoEnum with one mask value, plus the sequence, title, status and reference time that ReadItems and WriteHour move to and from [LogItems]. The playout side has nowhere to keep what it tracks while an item plays. It also has no values for the other kinds of item a Myriad log contains.

The need comes from the new log commands and from the chain-type service on MyriadLog. SetItemChainTypeAsync needs a chain-type value with at least None and ChainToOutroSelect, and ItemChangedEvent reports it as a ChainType change. The tests read hours with the AdditionalInfoEnum value All, so I'll add All as an alias of AdditionalInfoMask. That way a caller can ask for everything without knowing the individual bits, and more bits can join All later. I'll extend MyriadItemTypes with SegueIn, SegueOut, TimeMarker and Variamax, numbered on from Advert. I won't renumber the existing values, because Music = 0 and Advert = 1 are probably persisted.

An item can be playing and also have no media, so the status should combine. I'll mark LogItemStatusEnum as Flags and add isPlaying = 2. NoMedia = 1 and Ok = 0 already fit a flags layout. The lowercase "isPlaying" is odd beside the other members, but I'll keep it as the playout code is likely to spell it that way. One consequence of Flags is that ToString of a combined value reads "NoMedia, isPlaying". The test formats ItemStatus as text, but only for single values, so its output stays "Ok" and "NoMedia". The item flags (VariamaxHasBeenRun) are a separate Flags enum, LogItemFlagsEnum, because they describe the hour's fitting, not the item's state. LogItemPlayingStateEnum and AutoTrimModeEnum start with only their zero values for now, so the properties have a type to grow into.

I could add these playout fields to [LogItems] and to ReadItems and WriteHour, but that isn't wanted. They belong to the player's run-time view. So I'll group them in a "playout" region with a comment saying the table doesn't keep them: ReadItems leaves them at their defaults and WriteHour drops them. That needs a look when I touch those methods, to be sure neither one starts mapping them. Defaults matter here. LastMajorEditAction gets an empty string. Information gets New Integer(6), which in VB means seven slots, 0 to 6, with 0 unused to match the 1-to-6 field numbering. InformationString gets seven empty strings to match, so callers never meet Nothing.

The tests should check that an item copied into a new hour round-trips with its status and type. They should check that RemoveAdverts leaves NoMedia slots and that SetItemChainTypeAsync raises exactly one ChainType change carrying the new value. Elsewhere, ILog gains the event and its change-type enum, and PlayLogItem gains a play mode and a scheduler reference. Those are separate from this model file.